ITERATE inside a WHILE loop in a script does not re-check the loop condition. It reuses the condition value from before, so a loop such as one counting i up to 3 with an ITERATE never ends and hangs the script. ITERATE should re-test the condition so the loop ends as written.

Right now, when the block returns a control signal from this loop and it is ITERATE, the code does a bare continue. That jumps straight to the while test, and the in-code comment says that test only reads the condition value stored by the last evaluation. The EvaluateExpression call on Token.ArgumentTokens[0] further down is skipped. Because the stored value was computed before the body changed anything, a true condition stays true forever. The fix is to clear Result for ITERATE and let control fall through to that normal re-evaluation, including its esStop check. I am not adding a second evaluation inside the ITERATE branch, so there is still only one place where the condition is evaluated.

I am also reshaping the branch so the outcomes are explicit. ITERATE from this loop clears Result and carries on. Any other signal from this loop clears Result and breaks. A signal from another source breaks and leaves Result for the enclosing block. The comment needs rewording to match.

A test should pin down both cases. The first is an ITERATE that skips the rest of the body partway through, where the sum should come out to 3. The second is an ITERATE on every pass, where i should end at 3. Each run needs a time limit so that a hang shows up as a failure.